The test files for the Game scene, scenes and boot flow label their headers and regions with "job" numbers, such as "Jobs 8-16" or "(jobs 10, 11)". Outside the planning that made those numbers up, they mean nothing, and they will drift as the tests change. The comments should say only what each file and region covers, so readers are not sent to look for an index that does not exist.

The opening comment of InventoryTests starts with "Jobs 8-16:" before it describes the bag and store panel. Each of its four regions also ends with a parenthetical job list: hero and skills, weapons and the forge, costumes and pets, and store, purchases and ads. The battle test file, SceneTests and the boot/title test file have the same kind of prefix or suffix in their header comments. The numbers point at a work breakdown that nothing in the code refers to. To a new reader they look like references that should resolve to something, and they do not.

I will delete the numbers and leave the descriptive text alone. The one exception is the first word, which I capitalise once the prefix is gone. I could instead move the numbers into a trailing note, but that keeps an index that nobody can look up. Region names are plain text, so editors that fold by name only see a new label, and no behaviour changes. Because this touches comments only, the tests need no new assertions. It is enough that the suite still compiles and runs as before. I should also search the other test files for any remaining "job" references.